In the battle league main screen, the "time until league reset" text never counts down while the screen is open. It stays at the value shown on entry, or slowly drifts the wrong way, until the screen is reopened. It should tick down in step with real elapsed time, so players can see how long is left before the league resets.

The update loop runs only while `_lEndTime` is positive. Each frame it adds `(long)Time.timeScale` to `_lEndTime` and then calls `_setUpdateTime()`. That moves the end time later by roughly one unit per frame and never advances the current time. The remaining time therefore cannot shrink, and probably grows slightly. `Time.timeScale` is a speed multiplier, not elapsed time, so it was the wrong quantity in any case.

The fix is to leave `_lEndTime` fixed and advance `_lServerTime` by `Time.deltaTime * 1000` each frame, since the clock works in milliseconds. I could subtract from `_lEndTime` instead, but keeping the deadline constant and moving "now" forward matches what the values mean. Anything else that reads `_lServerTime` probably also wants it current, though that still needs a look. The cast to long truncates fractional milliseconds each frame, so the clock lags a little over long sessions; that is acceptable for a minute display.

A test should open the league scene and show `UIBattleLeagueMain`. It should parse the days, hours and minutes out of `ui/txtLeagueTime`, run enough frames for about a minute to pass, and assert that the minutes left dropped by 1 to 2. The range allows for minute boundaries and truncation. The test should also assert that no engine errors were logged.